The timesheet view model that drives the check-in and check-out mismatch surveys no longer lines up with the rest of the project. The timesheet service's survey submit method has been renamed, so the four places here that send a location or time mismatch survey still call the old name. The file also carries imports that are unused or no longer resolve, and a location-service interface name that is now ambiguous. The file should build again, and every mismatch survey should still be sent with the same request as today, so clock-in and clock-out keep working.

Today each mismatch survey flow in this view model builds a request and hands it to `TimeSheetService.Instance().SubmitTimeSheetGeostampSurveyAsync`. The request carries a `SurveyDocument` made by `CreateImageRequest(photoProof)`. There are four of these sites. They sit next to `FinishCheckOutLocationMismatchCommand`, `FinishCheckInTimeMismatchCommand` and `GetCheckInTimeMismatchPhotoProofCommand`, so they cover both location and time mismatches at clock-in and clock-out. The service now exposes the submit under the name `SubmitMismatchSurveyAsync`. The old name no longer exists, so this file stops compiling. That is the direct cause, and the fix at each site is to call the new name. The request object and the photo-proof handling around it stay as they are.

I keep the fully qualified `DraveRel.Candidate.Business.TimeSheetService.Instance()` form at each call rather than adding a shorter reference. The qualified form is already how the file reaches that service. It also avoids clashing with `ModelProfileService` or other service names pulled in by the many `using` directives. I don't wrap the four calls in a shared helper either. They already differ only in how the request is built, and merging them would touch far more than this fix needs.

Next come the imports. `DraveRel.UI.Shared.Models`, `AngleSharp.Extensions`, `DraveRel.Modelstimesheet`, the static import of `DraveRel.Candidate.Models.Types`, `DraveRel.UI.JobOffers.Models`, `DraveRel.UI.Dashboard.Models` and `DraveRel.UI.Search.Views` are probably no longer used here. Some of them may not resolve any more. Keeping them risks name collisions and build errors, so I drop them. Before I do, I need to confirm nothing in the file still relies on a type from them.

New code in this area, such as the clock-out view models, uses `ILocationService` from `DraveRel.Services.Interfaces`. Another `ILocationService` probably comes in through one of the other imported namespaces. An explicit alias to the services-interfaces one settles which one this file means. I also add an `InteractivityConfig` alias for `DraveRel.ClientCandidateInteractivity`. The file probably refers to it under that short name, and I need to check that every such use resolves. I keep the existing `Location` alias for Xamarin.Essentials as it is.

Other callers of the old service method elsewhere in the project need the same rename, so I should search for any that remain. A test should check that each of the four mismatch flows (check-in and check-out, location and time) reaches the renamed service method exactly once with the request it built, including the photo document. It should also check that finishing a mismatch still moves the clock-in or clock-out flow along as before. At minimum, the project has to build with no ambiguous `ILocationService` reference.